The `CompareTo` methods on `QueryHistoryResult` and `AggregationPlayHistory` store their return value in a local called `isSame`. The name reads like a boolean "they are the same" flag, but the variable holds an int that is 0 when the objects match and -1 when they differ. That is the opposite of what the name suggests. Anyone reading or changing these comparisons can easily get the logic backwards. The local should have a name that honestly describes an int compare result. Behaviour must not change.

Both `CompareTo(object obj)` methods start with a local int `isSame` set to 0 and set it to -1 when they find a difference. In `QueryHistoryResult` a difference means a mismatched list count or `totalNum`, an item missing by `vodId`, or an item whose own `CompareTo` is nonzero. In `AggregationPlayHistory` it means error data on either side or a failed `CompareCondition`. The method then returns the local. The trouble is only the name: "isSame" suggests a truthy value when things match, yet a match returns 0 and a mismatch returns -1. That contradicts how the name reads and invites a maintainer to flip a condition by mistake.

I am renaming the local to `compareResult` in both methods and changing nothing else. That name matches the `IComparable` convention, where the int is a comparison outcome. I could instead turn these into bool equality checks, but callers rely on the `IComparable` signature and on the 0 / -1 values. For example, the nested `list[i].CompareTo(...) != 0` check depends on them, so reshaping the return type is out of scope for a clarity fix.

The rename is purely local, so no callers are affected. The log messages, the early `break` on a missing `vodId`, and the fallthrough returning 0 for a non-matching `obj` type all stay as they are. Existing tests, if any, should still pass: identical histories compare as 0, and any difference in count, `vodId` or item content compares as -1.